The ball collision script keeps a private `magnitude` field that it sets on every hit and never reads. It adds noise and compiler warnings. The wanted outcome is to clean out this dead state while ball hit sounds and sprite selection behave exactly as they do today.

In `RBallCol.OnCollisionEnter`, the code casts `rigidbody.velocity.sqrMagnitude` to an int and stores it in `magnitude`. Nothing ever reads that value. The sound call, `AudioManager.PlayBallSound`, reads `sqrMagnitude` directly from the rigidbody, and that call sits inside the `Time.timeScale != .1f` check. So the field is pure leftover. Its assignment does have a side effect, a property read, but removing the assignment changes nothing that can be observed. I'll delete both the field declaration and the assignment. I won't try to route the stored int into `PlayBallSound`, because that would truncate the float and change the volume mapping.

The same dead-variable sweep applies to the other scripts. In RPlayer, `ainum` and `randomv` probably go, though I should still check that nothing else refers to them. In RPlay, the results of `GetTouchDown` and `PlayerPrefs.GetInt` go unused. In paintball, the unused rotation and the temporary count can go. A test only needs to confirm that hit sounds still play outside slow motion and stay muted at a time scale of 0.1.